GetBandwidthInInfo and GetBandwidthOutInfo each store the formatted "/ sec" string in a temporary variable only to return it on the next line. This adds noise across the networking code. The methods should return the result directly, with identical output.

Both bandwidth info methods work the same way. Under DdMonitor.Lock they sum their timeline (m_bandwidthInTimeline or m_bandwidthOutTimeline) and divide by m_bandwidthTime to get sumBandwidth. After the lock is released, they build ConvertBytes(sumBandwidth) + " / sec", put it in a local named ret, and return ret. That local adds nothing. I'll return the concatenation directly. The lock scope and the integer cast stay as they are, so the result doesn't change.

I considered merging the two methods into one shared helper, since they differ only in which timeline they read. I'm not doing that here, because this is only a readability tidy-up of the same kind as the other small inlinings in this pass.

No new edge cases come up. An existing test or a simple check should confirm that each method still returns exactly the ConvertBytes output followed by " / sec" for a known timeline sum.